The sculpting component no longer fits the updated shared base library and the conventions used elsewhere in the application. Its "Save with project" toggle shows glyphs borrowed from geometry analysis and material assignment, which say nothing about saving and differ from the save toggle on analysis solutions. Its solution-state properties start from a state value that no longer matches the library's naming, and some constructor calls and caption lookups probably no longer resolve. The component should build against the current library and show the same save-toggle icons as the rest of the application.

Right now the sculpting setup builds a base grid layout, then a block layout with 24 cells per axis via `new Natural3(24)`. It also sets up a logical "SaveWithProject" property whose false and true glyphs are `GlyphType.GeometryAnalysis` and `GlyphType.MaterialAssignment`. Three hidden, read-only enumeration properties (thickness, modulus and undercuts state) start at `SolutionState.Undefined`. Captions go through `Text.Format.Caption`.

The shared library has moved on. Other components are already switching to `SolutionState`, `TaskStatus`, `TaskResult` and glyph names such as `Uninitialized`, `Terminated`, `Success`, `TaskExecute`, `ProjectSave` and `ProjectSavingDisabled`. The analysis solution's save toggle uses `ProjectSave` for true and `ProjectSavingDisabled` for false, and I want sculpting to do the same. The current glyphs were a mismatch anyway. The three state properties should start at `Uninitialized`, which I take to be the library's name for the "not computed yet" state that `Undefined` used to mean here. I'll give `Natural3` all three components explicitly, since the single-value form probably isn't available any more or is at least ambiguous. The values stay 24 on each axis, so the block layout doesn't change.

For captions, I'll add a `Text = Ixbera.Base.Text` alias instead of changing every call site. Several sibling files do the same, and it keeps `Text.Format.Caption(...)` working even though `Text` probably doesn't resolve cleanly on its own under the current usings. This is less churn than fully qualifying each caption or switching to a bare `Format`, which two analysis files do. I still need to look at the rest of this file for other uses of the removed enum members, such as comparisons against `SolutionState.Undefined` or task status checks. If any remain, the build will catch them.

To test this, I want to check that a freshly created sculpting instance has all three state properties at `SolutionState.Uninitialized`. The save toggle should report `ProjectSave` and `ProjectSavingDisabled` for true and false, matching the analysis toggle. The sculpt layout should have a block size of 24 on every axis. I also want to make sure persisted projects that stored the old numeric state value still load. That depends on whether the enum values were renumbered, which I still need to check.